When the scenery sequence lowers the parent transform and then brings it back up, the parent's z position gets reset to zero. Any forward distance the scenery has scrolled along z is lost, so the scene jumps back. The down-and-up movement should change only the vertical position and keep the current z offset. A test should check that the parent ends at its scrolled z instead of at the origin.

Right now Step_2 lerps parentTrans.localPosition toward Vector3.zero and then snaps it to Vector3.zero. The descent before it lerps toward Vector3.down * ralative_Y and snaps to that. Both targets have z equal to zero. Each frame of the lerp pulls z toward zero, and the final assignment forces it there. So whatever z the parent has picked up from scrolling is wiped out by a movement that is only meant to be vertical. The loop conditions check only y, so z never matters for when the loops stop.

The smallest fix is to build every target from the parent's current z. The descent target becomes Vector3.down * ralative_Y plus Vector3.forward * localPosition.z, and the return target becomes Vector3.forward * localPosition.z. Because the lerp target already carries the current z, z holds steady the whole time, and the final snap keeps it too. I could cache z once at the start of each coroutine instead. Reading it each frame works out the same as long as nothing else changes z during the lift, which I think is likely but should check. The x value still goes to zero as before. scenery_d_trans is unchanged. The world test should assert that the parent ends at Vector3.forward * z, not at zero.